When a stored file name is decoded, the MAC at the start of the stored bytes is read twice in each branch. It is read once to build the IV and again to check it. This happens in both the stream-encoded and the block-encoded paths. The duplication is small, but it is easy to get out of step. The code should read the MAC once per decode and use that same value in both places, with no change in behaviour.

In the name decoding there are two branches. One handles short stream-coded names, where fewer than 3 bytes is rejected. The other handles block-coded names, where the length must be 2 + BlockLength or more and a whole number of blocks after the 2 MAC bytes. Each branch calls ReadMac(bytes) to XOR with chainBefore for the StreamDecode or BlockDecode IV. Each then calls ReadMac(bytes) again to pass the stored MAC to CheckMac against key.Mac16(plain, ref chain). The two calls read the same bytes, so the result is identical, but the repetition hides the fact that the IV and the check depend on one value. It is the same sort of duplication being cleaned up elsewhere, such as the block MAC computation.

I take the MAC into a local `mac` once in each branch and use it for both the IV and CheckMac. ReadMac probably has no side effects, so the order relative to decoding does not matter. In the block branch the padding check still runs before CheckMac, as it does now, so a bad pad still gives the padding error and not the checksum one. Tests should decode known stream and block names, and confirm that a tampered MAC still raises the checksum failure. They should also confirm that short or badly sized names still raise the corrupt-data errors.